The FTP server address, port, user, password and remote folder for downloading modules are written directly into the module-update code, and other places that talk to the update server repeat their own copies. Changing the server or credentials means editing several spots. The update code should use the single shared connection settings the rest of the application uses.

Right now the module download routine in Modulo_Atualizacao builds its remote path from a literal folder plus Modulo.Zip. It also constructs its AsyncFtpClient with a literal host, user, password and port 21. The exception text on a failed download repeats that same literal host and port. So the error message can drift from the real connection if only one of them is edited. The splash screen, the module installer form and the auto-updater each carry their own copies. The fix is to use the shared Host, UsuarioFTP, Senha, Porta and PastaModulosFTP values that those places are moving to, rather than keeping a private set in this module. I'll probably need to check where those values are declared and that they're reachable here.

The error message should build "SERVIDOR:" from Host and Porta.ToString(), so it always reports the server actually tried. One edge case is the path join: the installer form trims a trailing slash off PastaModulosFTP, but this routine concatenates "/" directly. A folder value that ends in a slash would then give a double slash, so I should confirm the stored format. A test should check that CaminhoRemoto and the error text reflect the configured values.